When the EULA terms record with id 3380 is missing from the local terms store, for example because the web API returned nothing, tapping EULA in the menu fails on a null record. The progress ring also keeps spinning. The user should see an error and the ring should stop, the same way the Disclaimer page already behaves.

Right now the EULA handler awaits `the.TermsDataBase.GetRecordAsync(A => A.terms_id == 3380)` and passes `eula1.terms_text` straight into the `AppUtils.ReplaceCarriageReturns` / `ReplaceHtmlInTextWithSymbol` chain and `HtmlDocument.LoadHtml`. If the record isn't there, `eula1` is null and dereferencing it throws. `AppUtils.AppActions.ProgressRing = false` at the end is never reached, so the UI is stuck. The trailing comment already says an early return clears the ring on its own, which suggests Disclaimer has this guard and EULA was left out.

I'll match that pattern. On a null record I call `this.ToastError("Unknown")`, clear `ProgressRing`, and return before any HTML parsing. The comment moves to the plural because there is now more than one early return. I'd rather guard locally than wrap everything in a broad try/catch, because a missing record is an expected state and deserves a clean message. The existing Disclaimer test becomes a theory over "Disclaimer" and "EULA". With the API responding "[]" it taps the page and waits for "[alert]" in the output, so both pages are checked for reporting and for stopping the ring.